The expense-item archive can't be written to, and the way it is read doesn't match the other financial archives. Today ExpenseItemDTO carries no fields, and IExpenseItemService only lists by a where-clause. A sync tool needs to read expense items with chosen fields, recreate them in another account, and keep their disabled flag and parent hierarchy.

Right now ExpenseItemDTO is an empty subclass of Ufida.T.EAP.Domains.DTO. IExpenseItemService exposes only FindList(string whereOql). So a caller can't set a parent or a disabled state, can't ask for a field projection, and can't create a record. The sibling archives being added alongside it, such as IncomeDTO, RdStyleDTO and InvLocationDTO, use a common shape: Disabled, an untyped Idparent plus a typed Parent, and a service with FindList(selectFields, where) and Create(dto). I'll give expense items that same shape so the sync code can treat these tree-structured archives the same way, rather than adding a one-off method.

I'm keeping the one-argument FindList as an overload, not replacing it, because existing callers probably rely on it. Idparent stays object, matching the other DTOs, since the key type is unclear. A test should pin down a few things. A parent/child pair created in the source account must keep its hierarchy in the destination. A disabled item must stay disabled. Any test double for IExpenseItemService will need the new members.